In the address manager's filter tree, choosing "Filter hinzufügen" on "Filtern im Langtext" asks for a keyword and filters the grid by it. The keyword is then lost: no node appears for it, and it is not saved. The entered keyword should become a long-text filter node below the search-word branch, be stored, and be selected, so it can be reused later.

At present FilterApplyWorkLangText asks for a keyword through InputBox when it gets an empty one. It exits if the user enters nothing. Otherwise it builds the ID list through GetIDListLangtextStichwort and hands it to Logic.Instance.Langtext_Filter. Nothing writes the keyword to Tree_Filter, and nothing tells FilterTree1 about it. A keyword typed in from the tree therefore filters once and then disappears. I add an optional parImBaum flag so that callers other than the tree keep the current behaviour. FilterTree1_FilterApplyLangtext passes True. The storing happens only when the keyword came from the prompt. A non-empty keyword probably comes from clicking an existing node, and saving it again would insert a duplicate. After the user answers the prompt, DAL.LangtextFilterSpeichern inserts a row below the row keyed "Suchwort" with key "tFilter_" plus the keyword. Then FilterTree1.LangText_Filter_Update is called with that same key, which probably builds and selects the node. An empty answer still exits before anything is stored.

The test right-clicks "Filtern im Langtext" and clicks "Filter hinzufügen" in its context menu. It enters "holz" and accepts the dialog. It should then find the selected node text to be "holz", and the grid to show only the address whose Bemerkung contains "Holzbau". The test no longer seeds the tFilter row itself.